When a player returns from a scene to the lobby through the pause menu, they land at the right doorway, but the view does not reliably face back into the lobby. The camera can keep whatever heading it had, so the player may be staring at the door they just used, and the movement keys then point the wrong way. On return, both the player and the camera should face into the room from that door, so that pressing forward walks back into the lobby.

The doorway test already walks to each of the four lobby doors, enters the scene, returns through "pause-context", and checks that the player is near the door. It never checks which way anyone faces. The walks also hint at the problem: they hold S or A to reach the polling and theater doors. That only works if the view keeps an old heading between arrivals. In SceneArrival, each camera gets SetTarget(player, true), but a camera that keeps its own heading holds its previous yaw. The player probably does arrive with the door's inward rotation, yet the camera is not snapped behind them.

The fix I want is in SceneArrival: set the camera's rotation to the player's rotation before calling SetTarget. Then the camera keeps working as it does, but it starts behind the player. I don't want to turn the player to match the camera, because the arrival point is what defines "into the room". I also don't want special handling per camera type.

For the test, I'm adding a heading to each door: 180, 0, 270 and 90. After returning, the test waits 0.5 seconds so the camera can settle, then asserts that both Player and Camera.main face that yaw within 1 degree. Yaw wraps at 360, so the compare has to measure the wrapped difference. Otherwise 0 and 359.9 would count as far apart. Because movement follows the camera, every return now faces away from its door. The polling and theater walks then become W presses, which also shows that "forward" heads back into the room.